The stock area of the report form has methods and toolbar buttons whose names are confusing or misspelled. The spreadsheet import buttons and their handlers are spelled "ExcelSCV" instead of "ExcelCSV". The shared import routine is named like a click handler even though it is a helper that takes a group row. The stock edit helper carries an unclear "_fuc" suffix. This makes the code harder to search and read, and it invites mistakes. The names should be corrected and made consistent, with no change to what the buttons do or how the form looks.

Right now two kinds of methods share a naming style. editStock_ToolStripButton_Click and editStockSim_ToolStripButton_Click both pass a group row to editStock_fuc. ExcelSCV_ToolStripButton_Click and ExcelSCV2_ToolStripButton_Click both pass one to ExcelSCV_Click. The helpers return early on a null row. Otherwise they open StockMultiItemForm or StockExcelForm for drow.GID, and after OK and a refresh they restore sGroupBindingSource.Position. The name ExcelSCV_Click looks like an event handler, but it is not one. "SCV" is a transposed "CSV", as the language key pw_ExcelCSVImport already shows. "_fuc" is unclear.

I plan to rename the helpers to verbs that say what they do: EditStock and ImportExcelCSV. The Click suffix then stays only on real event handlers. I will correct the spelling on the two import handlers, giving ExcelCSV_ToolStripButton_Click and ExcelCSV2_ToolStripButton_Click. I considered keeping the handler names and renaming only the buttons, but that leaves the misspelling in half the places, so I am renaming both together. The editStock and editStockSim handler names match their buttons already, so I leave them alone. A wider rename of handler casing would touch a lot of designer code for little gain.

This is a rename with no change to behaviour, so the risk is in the references. The designer file creates ExcelSCV_ToolStripButton and ExcelSCV2_ToolStripButton, adds them to the item lists of bindingNavigator4 and bindingNavigator8, and wires the Click event by method name. All of those must move to the new names. The form constructor sets the button Text from pw_ExcelCSVImport and must use the new field names too. The doc comments that mention editStock_fuc and the shared rules should point to EditStock. I still need to search the project for any other use of the old names, such as resource entries keyed by control name or saved toolbar layouts. The designer field rename probably also changes the Name string the designer writes, and that string still needs a look.

There is no logic to test in the usual sense. The main check is that the project builds. I would then click each of the four buttons. Each should still open the right form, Cancel should do nothing, and OK should refresh the data and keep the selected group. The two import buttons should still show the localized text.